The ultrasonic-level code is hard to follow because its local names describe the wrong things. The variables holding hidden parameters 273, 274 and 367 are named as if they held level 2, 3 and 5 values, so readers can't easily tell which parameter goes to which column of the `_UsCfg` table. A few other names also mislead: a single `DevicePage` is called "pages", and the MAC colour group is called a "test" colour. Please rename these so the names match what they hold. Behaviour must not change: the same table lookups, write order and colours.

Right now `ManageUSData_Reading` reads parameters 273, 274 and 367 from the page into locals named `valueLvl3Found`, `valueLvl2Found` and `valueLvl5Found`. It then compares them against columns 1, 0 and 2 of `_UsCfg` for each level from `US_LVL_1` to `US_LVL_8`. The write side declares bytes with the same three names, taking them from row `index` of `_UsCfg`. It then stores them into `HiddenParameters` in the order 273, 274, 367. The names suggest "level 2/3/5" values, but the table is indexed by level along its rows, and the columns are per-parameter. So these really are "the value for parameter 274/273/367", and each one has to be traced to its parameter by hand. That is the confusion to remove.

I'll name each local after the parameter number it carries. On the reading side that gives `par274`, `par273` and `par367`. On the writing side it gives `value274`, `value273` and `value367`. Then it is clear at a glance that column 0 belongs to 274, column 1 to 273 and column 2 to 367. It is also clear that the hidden-parameter list is filled as 273, 274, 367, which matches the doc comment above the writing method. I thought about naming them after what the parameters mean in the device, but the code doesn't define those meanings. The numbers are what `GetParameterInfo` uses, so they are the most checkable choice.

The other renames are of the same kind. `OverrideManager` takes one `DevicePage` but calls it `parameterPages`. `ManageUSData_Reading` calls its single page `pages`. Both become `page`. In the MAC-disabled loop, `testColor` is the real colour group chosen by whether `i` is odd or even. It becomes `groupColor`. I'll leave the `ref pages` argument to `ManageMAC` alone because it is a different variable. The `usSescn_cfg_level` name is odd too, but I'll keep it for now so the change stays focused on the misleading ones.

Everything must keep behaving the same. The comparisons still pair the same parameter with the same column. The write still puts `_UsCfg[index, 1]` into `retVal[0]`, `_UsCfg[index, 0]` into `retVal[1]` and `_UsCfg[index, 2]` into `retVal[2]`. The `i % 2 != 0` choice between `COLOR_GROUP_2` and `COLOR_GROUP_4` is untouched. The easy mistake here is swapping 273 and 274 during the rename, since they are adjacent and were already crossed under the old names. So I'll check each line against the parameter ID actually requested. The existing assumptions stay as they are: the level byte must be within 0..8, and the "not found" path writes 0x00.

These are private methods and locals, so nothing outside the class should be affected. The one thing to check is that no caller in the class passes `parameterPages:` or `pages:` as a named argument. Renaming a C# parameter would break that call. I'll search the file before finishing. No other files should need to change.

A test should pin down the round trip for each level from 1 to 8. It writes the level through the writing path, then feeds the resulting 273/274/367 values back through `ManageUSData_Reading`, and expects parameter 12 to come back as the same level. It should also check the order of the hidden parameters directly, and that a combination matching no table row yields 0. Running it before and after the rename shows the refactor changed nothing.